A freshly created SkinBorders starts with every border width at 0, while its properties probably declare 1 as their default. The designer therefore treats untouched widths as changed and writes them into generated code. New borders should start at their declared default width.

Today the width fields topWidth, bottomWidth, leftWidth, rightWidth and allWidth are never initialised, so they start at 0. The width properties probably carry a default of 1, so on a new instance ShouldSerializeValue reports true for all five. The designer then serialises values nobody set, and Reset behaves oddly. The fix is to give each width field an initial value of 1. I could instead lower the declared default to 0, but that would change the intended look of a border. I could also assign the widths through the setters in the constructor, but with a real owner those setters can trigger a redraw or pen work during construction. A field initializer stores the value quietly, the same way the setters behave when owner is null.

The pen fields stay null. I still need to check whether topPen and its siblings are built lazily from the width, or whether anything assumes a width of 0 before first use. With the new starting value, ToString on an untouched instance reports a width of 1 on every side. A test should create SkinBorders with a null owner and assert that ShouldSerializeValue is false for TopWidth, BottomWidth, LeftWidth, RightWidth and AllWidth. Failures should name the property.